The main window's settings and download code no longer matches the shared domain types. It still refers to lab platforms, case file kinds, download formats, modeling platforms and a folder naming rule under names those types no longer use (MeditLink, DexisIs, PatientDocument, Metadata, ExocadData, Meshmixer, DentistThenPatient). The window needs to use the current names so the project builds again. Saved modeling-platform choices must also round-trip through the combo box, and the supporting-file and log-format rules must keep working as they do now.

This part of MainWindow builds settings objects from the UI. It sets up folder naming options with a fixed rule. It builds the per-platform DownloadSettings for Medit, Dexis and the others. It decides whether a case file is kept, maps the modeling-platform combo box index to a ModelingPlatform, and formats DownloadFormat values for the log. Every one of these uses enum members by name: LabPlatform.MeditLink, LabPlatform.DexisIs, CaseFileKind.PatientDocument, CaseFileKind.Metadata, CaseFileKind.ExocadData, DownloadFormat.ExocadData, ModelingPlatform.Meshmixer and ModelingPlatform.Medit, and FolderNamingRule.DentistThenPatient. The other MainWindow partials are being moved to LabPlatform.Medit, DsCore, Dexis, Shining3D and Alliedstar. The code that sets the combo box from saved settings now uses ThreeShape, Exocad and ThreeShapeAndExocad for indices 1 to 3, with anything else selecting 0. So the names here are probably stale, and this file will not compile against the current enums until it is brought in line.

The fix is to switch to the names the domain types use now, not to add aliases or change the enums back. The other partials are already settling on the same vocabulary, and one set of names avoids two spellings of the same concept. The renames are mostly one for one. PatientDocument becomes Document, ExocadData becomes Exocad in both CaseFileKind and DownloadFormat, MeditLink becomes Medit and DexisIs becomes Dexis. I also update the doc comment and the inline comment that name ExocadData, so they don't point at a member that no longer exists.

Two spots need more thought than a rename. In ReadModelingPlatform, index 3 has to become ThreeShapeAndExocad, and the fallback for 0, -1 and anything else has to become None. That mirrors the mapping that fills the combo box, where ThreeShape, Exocad and ThreeShapeAndExocad map to 1 to 3 and everything else maps to 0. If the fallback stayed on a real platform, a "nothing selected" state would be saved as a platform. The comment over the switch then has to say None instead of Medit. Second, Metadata in the always-keep list becomes Source. I'm assuming Source is the kind that now covers what Metadata did, and I should check the enum's docs before trusting that. For the folder rule, DentistThenPatientDateCode is what the enum offers now. I should confirm it produces the folder layout users expect and is not a different layout under a new name.

Other things to check: every other switch on these enums, any persisted settings that may store the old names as strings, and PlatformDownloadSettings for the rows not touched here. The log mapping keeps "DENTALPROJECT" for the Exocad format, and unlisted formats still fall back to their upper-cased name.

Tests should pin down a few things. Converting a ModelingPlatform to a combo index and back should give the same value for ThreeShape, Exocad, ThreeShapeAndExocad and None, and an index of -1 should read as None. Document, Radiography, Photo, SecondaryMesh and Source files should always be kept. An Exocad-kind file should follow DownloadExocad whatever its extension. FormatDownloadFormatForLog(DownloadFormat.Exocad) should return "DENTALPROJECT".